In slots whose scatter spin gives re-spins instead of free spins, such as 409 and 354, the footer's spin button does not stay disabled while the re-spins run and end. A player who keeps pressing it whenever it is enabled can place a bet mid-feature, so the coins shown stop matching the server's balance. The button should be held from the start of the re-spins until the game is idle again, as it already is for free spins, and the existing test should also cover these re-spin games.

The test SpinPressedWheneverEnabledUntilTheFreeSpinsEndLeavesTheServersBalance opens a slot and queues 10 as the next first-row icon, which gives free spins. It then clicks the spin button, taps the screen, presses popups and presses spin whenever it is enabled until the game has been idle for a second. Finally it checks that the coins shown equal the last answer's balanceInCoins. It runs for 349, 14 and 348. Re-spins are never triggered, so a bet slipping in during re-spins goes unnoticed.

The footer work is to hold the button from BeginRespins on state machines that are IRespinsStateMachine<SpinResponse>, to release it at Idle as free spins already do, and, for 354, to skip idle on the reels' Stop when ReSpinCount > 0. I would rather extend this one test than write a new one. The scenario is the same: a feature that runs by itself and an assertion on the balance. Only the icon that starts it differs.

I add a bool reSpins parameter that defaults to false, so the existing InlineData rows keep their behaviour. I add rows for 409 and 354 with true. When reSpins is set, the queued icon is server.ReSpinIconOf(id) instead of 10. That helper has to exist on the fake server and map each of these ids to its re-spin icon; this still needs a look. The method name still says FreeSpins. I update the comment to cover re-spins and EndOfRespins rather than rename the test. The test pins down that no press slips through between BeginRespins and Idle.